Notifications for showing and closing dialogs and for army changes are posted using bare string literals such as "EVENT_SHOW_DIALOG". One typo would silently break the link between a poster and its observers, and nothing catches it at compile time. The map code that dismisses monsters and cancels dialogs should refer to these event names through one shared, compiler-checked definition.

Today this dialog code posts "EVENT_SHOW_DIALOG" when it shows the holder view. When the dismiss is confirmed, it removes _mon from the hero's army and posts "EVENT_ARMY_CHANGED" and "EVENT_CLOSE_DIALOG". The cancel handler posts "EVENT_CLOSE_DIALOG". The observers probably register with matching strings somewhere else, so the only thing connecting the two sides is exact spelling. I want the names owned by the classes that deal with them: the dialog events on DialogLayer and the army event on HeroLogic. Posters then refer to those constants, and a misspelling fails to compile.

The values have to stay byte-for-byte the same as the current literals. Otherwise any observer still listening on a raw string stops receiving the event. The same replacement is needed in the other map files that post these events, as well as EVENT_MONEY_CHANGED, EVENT_TURN_OFF and EVENT_SCENE_TO_EXIT. Observer registrations still need a look so they use the same constants. A test should confirm that dismissing a monster still refreshes the army display and closes the dialog, and that cancel still closes it.